In the popup setup code, the local variable holding the instantiated gray background is named `m_background`. That `m_` prefix normally marks a member field, so readers mistake it for state kept on the popup. It should read like the plain local it is, and nothing about how the popup behaves should change.

When `HaveGrayBG` or `mCanCloseWhenTouchOutside` is set, the popup instantiates the "Prefabs/UI/Popup/btn_background" prefab and null-checks it. It parents the prefab under the popup's transform with worldPositionStays false, takes its `Button` into `mButtonClose`, and hooks `OnButtonClose`. The variable lives only inside that block, yet it is named `m_background`. That prefix suggests a field, and it also clashes with the file's own `m` convention for real fields such as `mButtonClose`. Someone scanning the class could go looking for a field that does not exist.

I'll rename it to `background` and leave it local. I won't promote it to a field, because nothing outside the block reads it, and the `Button` reference the class needs is already kept in `mButtonClose`. The rename has to cover all four uses: the declaration, the null check, the `SetParent` call, and the `GetComponent` call. Behaviour stays identical, so no new test is needed. Existing popup tests that open a popup with a gray background or close-on-outside enabled should still pass.